When the restart is set to a one-day unit, the timer restarts at the times in the restart time list. The restart settings dialog ignores that list. It shows and saves only the single RestartTime, so a change made in the dialog has no effect on when the daily restart actually happens. The dialog should show and update the daily restart time that is really in use.

Right now the handler fills Form_RestartSetting from SysConfig.sysData.IsRestartAtTime and RestartTime. On OK it writes both values back and calls SysConfig.SaveInfo. When RestartDayUnit is 1 or less, the restart points come from RestartTimeList, so what the user edits and what the timer follows are different values. My plan is to treat the list as the source when RestartDayUnit is 1 or less. The dialog edits only one time, so I will have it show and edit the first entry of the list. I will not try to get the whole list into a dialog that has a single time field. I still write RestartTime as well, so any code that reads it probably stays consistent.

There are a few edge cases. RestartTimeList may be null, so I create an empty list before reading it. If the list is empty, the dialog falls back to RestartTime, and on OK I add the chosen time as the list's first entry. For day units above 1 the list is not used, and the behaviour stays as it is now. Cancel changes nothing. A test should open the dialog from the menu with a day unit of 1 and a populated list, and check that the dialog shows the first entry. After OK, the test should check that the list's first entry has changed and that reaching that time in a timer tick leads to a restart. It should also cover starting from a null or empty list.